The estimate detail report (見積明細表) has two problems. The F10 export always writes the same fixed set of columns, sorted by estimate number, so users cannot choose which columns go into the CSV or how the rows are ordered. They should be able to pick the output columns and up to three sort keys, chosen only from those columns, each ascending or descending. The next export should open with their last choice, and the first one with all columns sorted by estimate number. In the totals view, keys without a name and the grand-total row show as blanks. They should show the key's code and a proper total heading.

Today SubF10Syori fills the FK12 globals itself. gusrFK12_ColSelect gets every entry of C_EXPORT_COL, gintFK12_SortCol is {"H.MIT_NO", "", ""} and gstrFK12_SortType is {"ASC", "", ""}. It then calls MDL_LU03_001.GetExportData. Every export therefore has the same nine data columns in estimate-number order. In ShowGokei, the first three columns take KEY1_NM to KEY3_NM as they are. A site with no site master record, or a key such as the estimate number that has no name at all, shows as a blank cell. The existing test shows this: its lines start with " |西建設|" and the grand-total line is "||10|...".

The module already reads the column list and the sort keys from the FK12 globals, so choosing them is the form's job. I'll add a small dialog, FRM_LU03_002, that owns the column table: display name plus SQL column. It offers a checkbox per column and three sort-column/direction combos. It opens with the previous FK12 selection, or with all columns and estimate-number order when gusrFK12_ColSelect is empty. On OK (F5) it writes the globals back. SubF10Syori shows the dialog first and exits if it isn't OK, and C_EXPORT_COL moves out of the report form. One alternative is to keep the fixed list and add sort combos to the main form. That would crowd the condition screen and still not let users drop columns, so I'm not taking it. For the totals view, a blank name falls back to the matching KEYn_CD. The grand-total row should then read ＊ plus gstrKaiRyk plus 計＊, probably because the module supplies that as the key code for the total row. I'll check that.

The dialog has to refuse two cases. With no column checked, it shows "出力する列を選んでください。". When a sort key isn't among the chosen columns, or repeats another key, it shows "並びは出力する列から、重ならないように選んでください。". In both cases it stays open. Equal sort values must keep estimate order. MDATA_NO and LINE_NO still appear in front of the chosen columns.

Because the dialog remembers the last choice through globals, the tests are now order-dependent. The test setup must reset gusrFK12_ColSelect to an empty array so every test opens at the first-time state. The existing export test now opens a modal, so it has to press F5 in the dialog through Modal to accept the defaults. With defaults its header and first three fields stay as before.

The new export test unchecks everything and presses F5 to get the first message. It then checks 得意先ｺｰﾄﾞ and 金額. It sets key 1 to 得意先ｺｰﾄﾞ descending and key 2 to 見積No, which is not an output column, to get the second message. Finally it changes key 2 to 金額 and presses F5 again. The CSV should then have the header MDATA_NO,LINE_NO,TOKSK_CD,KIN. T019B comes first. Within T019A, rows go by amount ascending, and the two rows of 5000 keep estimate order, 190101 before 190103. I stop tmr so the message boxes reach dlg in the order they appear. The test also asserts the three messages, ending with the file path plus " に出力しました。".

The totals test should now read the third key column too. The estimate number appears as the code (M1901, M1902), site names fall back to codes such as T019A., and the grand total gets the company heading. I'll also switch to 見積合計表, where 見積No is the only key, reload it with F7, and set September 2024 dates. That checks that rows show M1901 and M1902 with their totals, followed by the heading row with 78,000.